Test classes that need their own cleanup each re-declare IDisposable and call the base Dispose by hand. Queued popups and toasts are only cleared in a few suites, so a stale one can leak into a later test. Cleanup should chain reliably, and every test should start with no queued popups.

Today GameTest has a non-virtual Dispose that only resets the Engine. TimeControlTests, like several other suites, implements IDisposable.Dispose explicitly. That method restores the clock by unpausing the game and time, stopping any forced time scale, setting the scale to 1 and ticking 0.1, then calls the inherited Dispose. This works, but it relies on interface re-implementation. LevelScene even hides the base with "new virtual". StoreScreenTests clears the popup and toast queues through reflection, and only it and ArsenalTests do so.

I will make GameTest.Dispose virtual and have GameTest's constructor call PopupFsm.Clear, so every test starts with empty queues. Each suite then overrides Dispose and ends with base.Dispose. TimeControlTests therefore drops the IDisposable declaration and overrides Dispose. Its clock restore must still run before base.Dispose, because the 0.1 tick needs the engine before Engine.Reset. A test should confirm that the time scale is back to 1 and nothing is paused when the next test starts.